Several names in Main misstate what they do. `Notslide()` and `slide()` actually toggle `PageGame.CanOnClick`, not sliding. `isfuhuo` really means "start the new tile at the player's saved grade", and `prefadsText` shows a shop purchase tip. Rename them so callers read correctly and nobody mixes up click locking with slide locking.

In Main, `Notslide()` sets `game.CanOnClick = false` and `slide()` sets it to true. They sit right beside `NotCanSlide()`/`CanSlide()`, which really do control `CanSlide`. So every panel that calls both pairs reads as if it locks sliding twice. `isfuhuo` is set in `StartNewGame` from `UiGame.Instances.isUpgradeState`. In Grid, when not in `UpgradeState`, it decides whether the new `CharacterTile` is initialised from `player.Grade`, so `startAtSavedGrade` says what it means. `prefadsText` becomes `ShowShopTip`. This is a pure rename with no change in behaviour.

Since these are public members on the Main singleton, I have to update every caller in the same pass: Grid, SetPanel, PropInstructions, ShopPanel, PageGame, the Ui namespace panel, plus the comments that mention the old names. The remaining files still need a look. A compile is the main check. Beyond that, a test should confirm that opening and closing a panel still flips `CanOnClick`, and that a new game still seeds the tile grade as before.